Float settings read from the proto database fail to parse on devices whose locale uses a comma as the decimal separator, so a value like "1.5" falls back to overrides or logs failures. Parsing should give the same result on every device locale.

Right now ProtoSetting's float getter calls float.TryParse on d.stringValue with no format provider. That overload uses the current culture, so a value like "1.5" can fail to parse on a comma-decimal locale. When the setting is overridden, it retries with d.originalStringValue through the same culture-sensitive call, and on failure it logs to Splunk via SVDebugLog.SplunkLogSampled. Settings data is authored with '.' as the decimal point, so the result should not depend on the device. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls and add the System.Globalization import. That is the standard numeric style, so valid inputs parse as before. The stale comment about culture-dependent parsing also needs to change.

Setting the thread culture globally would be too broad. A side effect: a comma in "1,5" now reads as a thousands separator and gives 15 instead of failing, which is worth noting. Other places in the project that parse settings probably need the same check. A test should switch CurrentCulture to something like de-DE and assert that "1.5" parses to 1.5 for both the primary and the original value.